The canvas settings dialog has every piece of its text hard-coded in English. This covers the Left/Top/Width/Height labels, the Background label, the Transparent checkbox, the OK and Cancel buttons, and the "Canvas" window title. Translators cannot localize any of it, so the dialog stays English while other parts of the application, which already pull some strings from the resource file, can appear in another language. I want all user-visible text in this dialog to come from the localizable resources, so that it follows the UI language like the rest of the app.

Right now InitializeComponent assigns literal strings. The labels array for the four NumericUpDown controls is "Left:", "Top:", "Width:" and "Height:". A separate label reads "Background:". The checkbox says "Transparent", the buttons say "OK" and "Cancel", and the form title is "Canvas". None of this goes through Properties.Resources, even though that resource class is already used for localized text elsewhere, for example FormNewImage_BackgroundColor in the new-image dialog. So the problem is simply strings baked into code.

I'll route every literal through Properties.Resources rather than switching the form to designer-based localizable .resx files. The forms build their controls by hand in code, and the project already accesses resources in that style. Text that is specific to this form gets names prefixed FormConfigCanvas_: Left, Top, Background and Title. Text that several dialogs repeat — OK, Cancel, Transparent, Width, Height — gets shared Dialog_ entries, so one translation serves all of them. The same sweep covers the new-image, export-options and custom-tools dialogs, which repeat OK/Cancel/Transparent and width/height labels. Layout stays as it is, with labels at x = 12 and AutoSize on. Longer translations could still run into the controls at x = 100, so that spacing probably needs a look per language.

Every new key needs an entry in the neutral resource file, plus its generated accessor, holding the current English text. That way the default UI looks unchanged. A test should open the dialog under the default culture and check that the labels, checkbox, buttons and title read exactly as they do now. Under a test culture with a satellite resource, it should check that the translated strings appear.